In the layout-design section of the model registry, the entry registered under ResourceKeys.awwn() with the ModelTagStyle.rich tag builds a RichModel. It should build the split-panel model. Until it does, choosing that layout item gives the wrong model, and designers cannot get a split-panel layout.

Right now the registry maps each resource key and ModelTagStyle to a factory lambda. The layout-design group has rows (RowsModel), columns (ColumnsModel), and then the awwn/rich entry, which returns a RichModel. That factory is the mismatch. The key and the tag already identify the slot the UI uses, so I only swap what the lambda constructs to SplitPanelModel. I keep the key and ModelTagStyle.rich as they are, because renaming them would break existing references and persisted layouts that probably store the tag. I leave the neighbouring entries alone, even though some look oddly paired, such as ChartSection under carouselPics. Those are separate questions.

Other files are being updated at the same time, so I still need to check that SplitPanelModel exists, has a parameterless constructor, and derives from the same base type the Add factory expects. I also need to check whether anything elsewhere casts the result of this entry to RichModel. A test should resolve the model registered for awwn/rich and assert that it is a SplitPanelModel, while the rows and columns entries still resolve to RowsModel and ColumnsModel.